The pet tips window misbehaves in three ways. When it is disabled, or when the pet model is rebuilt, not every old preview object gets cleaned up, and the cleanup can index past the end of the parent's children. Passing a null or invalid fellow closes the window but then keeps working on that fellow. The model-loading state can also stay stuck on, which blocks every later model rebuild. The window should clean up fully, stop after an early close, and always be able to reload the preview model.

Both OnDisable and the model-rebuild path read m_FakeObjParent.childCount once, then loop forward calling GetChild(i) and destroying children immediately. Each destroy shifts the remaining children down, so half of them get skipped and the later indices run past the end. Walking the same loop from childNum - 1 down to 0 keeps every index that is still to be visited valid. I prefer that over re-reading childCount each pass or collecting the children into a list first. It keeps the existing structure and the GetChild null check unchanged.

In UpdateFellowTips, both the null check and the IsValid check call CloseWindow and then fall through to assigning m_Fellow and filling in the rest. With a null fellow, fellow.IsValid() is called on null straight after. Each branch should return once CloseWindow has been called.

The static m_LoadingModel flag has three problems. In the rebuild path it is set before the m_FakeObjParent null check, so a missing parent returns with the flag still set. It also stays set if ObjManager.CreateFakeObj returns null. And disabling the window mid-load leaves it set too. I will set the flag only after the parent check, clear it when no fake object comes back, and clear it at the top of OnDisable. The clear in OnDisable has to come before OnDisable's own early return on a null parent.

One thing still needs a look: whether OnLoadedFakeObj clears the flag on success, and whether a load callback arriving after OnDisable could cause trouble. Tests should check four things: a parent with several children ends up with none, a null fellow leaves m_Fellow untouched, a null parent or a failed CreateFakeObj leaves the flag false, and disabling the window resets the flag.